The time card entry screen crashes when company settings haven't loaded, because quantity visibility is read straight from a null settings object. Editing a rejected entry whose stop time falls past midnight also shows wrong hours, often negative ones. Without settings, the screen should keep the quantity field's current visibility instead of crashing, and hours should reflect the true elapsed time.

Two places set `_quantityFormField.IsVisible = _companySetting.ShowQuantity`. One is the method that hides amount, hours and time in/out. The other is the earn-code branch, where a comment already notes that the block above null-checks `_companySetting` and this line then dereferences it anyway. When settings are missing, both throw. I want null to leave the field's visibility as it is, not force it on or off, so I'll use `_companySetting?.ShowQuantity ?? _quantityFormField.IsVisible` in both places. Defaulting to false would hide quantity for companies that use it whenever settings load late. Defaulting to true would show it to companies that don't. The stale comment gets replaced with one stating this behaviour.

In the rejection view model, Hours subtracts the `TimeOfDay` of StartTime from that of StopTime. That drops the date, so a shift running past midnight comes out negative or short. Subtracting the full DateTime values gives the real span. The text label takes its hours from the view model, so it picks up the fix. Tests should cover a null `_companySetting` on both paths with no exception and visibility unchanged, and a rejection running from 22:00 to 02:00 the next day showing 4.00 hrs.